The editor code uses several incompatible names for the same product settings: crop mode, crop options, full-frame options, border mode, border state and DPI quality. This class still uses one private vocabulary, while the other editor classes are being moved onto a single shared set of enum members. Once those old members are gone, this class will not build, and reading it next to its siblings invites mistakes. Bring this class onto the shared names, with the same crop, border and quality decisions it makes today.

This class sets its initial state from the shop product. On a mobile device it reads `CropOptionsForMobile`, and on other devices it reads `CropOptions`. If the value is `Forbidden`, it sets `Crop` to `None`. Otherwise it sets `Inside`. A `Mandatory` full-frame option then overrides that with `OutsideScaled`. `BorderMode` maps `AlwaysOn` to `Border.On`, and maps both `AlwaysOff` and `OptionalDefaultOff` to `Border.Off`. The DPI checks grade the image, the cropper and the full frame as `Optimal` at or above `OptimumDpi` and `Bad` at or below `MinimumDpi`. `GetCurrentDpi` and `GetCurrentQuality` choose the cropper values for `Inside` and the full-frame values for `OutsideScaled`. `OnFullFrameClick` and `OnWhiteBorderClick` switch between these same members.

The problem is naming, not logic. The sibling editor classes are moving to one vocabulary: `CropOptions.NoCrop`, `FullFrameOptions.FullFrame` and `NotAllowed`, `BorderMode.WithBorder`, `NoBorder` and `UserChoice`, `Border.WithBorder` and `NoBorder`, `Crop.None`, `Crop` and `FullFrame`, and `PhotoDpiQuality.OK` and `ToLowRes`. This class has to follow. Most of the mapping is one-to-one and reads naturally: `Forbidden` becomes `NoCrop`, `AlwaysOff` on full frame becomes `NotAllowed`, `OptionalDefaultOff` becomes `UserChoice`, `On` and `Off` become `WithBorder` and `NoBorder`, and `Optimal` and `Bad` become `OK` and `ToLowRes`.

The `Crop` members need care. I plan to map the old `Inside` to `Crop.FullFrame` and `OutsideScaled` to `Crop.Crop`. That keeps each branch tied to its current DPI source. However, a sibling editor sets `Crop.FullFrame` when full frame is mandatory, and `Crop.Crop` for ordinary cropping. With my mapping, this class sets `Crop.Crop` in that same mandatory case. I need to compare this against the shared enum definitions before I rely on it, because one of the two readings must be wrong. I am renaming rather than adding a translation layer or aliases. Aliases would keep two vocabularies alive, which is the confusion this work is meant to remove.

The edge cases are the same as today. With no crop, `GetCurrentDpi` and `GetCurrentQuality` still fall through to the image values. The `DpiImage == 0` check stays in the low-resolution branch. The middle DPI branch does not change here. Both `BorderMode.NoBorder` and `UserChoice` still start with no border. The toggle check in the border method still allows toggling only for the user-choice mode. Its comment still mentions AlwaysOn and AlwaysOff, so I should update it to the new names.

Other code has to change in step. The enum declarations themselves, the sibling editor items already moving to the same names, and any serialized values or UI bindings that store these members by name all need a look. If anything persists the members as strings, old data could stop loading after the rename. I have not checked that yet, so I still need to confirm how these values are stored.

A test should cover the setup path with a stub product on both mobile and desktop. It should check that `NoCrop` yields `Crop.None`, which `Crop` value mandatory full frame yields, and which value each `BorderMode` gives for `Border`. It should also fix which DPI value `GetCurrentDpi` returns for each `Crop` value, since that is where a mix-up between `FullFrame` and `Crop` would show. Finally, it should cover the quality boundaries: exactly `OptimumDpi` gives `OK`, exactly `MinimumDpi` gives `ToLowRes`, and zero gives `ToLowRes`.